The application's code still lives under the old QuadaDor namespace, while the product and some of its service references already use the SeldeNiaPro name. This mix makes the code confusing to read and to maintain. The card-issuing form, and every other form and helper in the project, should move to the SeldeNiaPro namespace, including the fully qualified references to settings, web-service proxies, print helpers and other forms. The rename should change no behaviour. Card issue, remembered settings, printing, payment dialogs and the push prompt should all work exactly as they do now.

Frm_CreateCard is declared in the QuadaDor namespace. Many of its references are written out in full with that prefix. The settings are read and written through QuadaDor.Properties.Settings.Default: KaHaoGenSui, cardtype, tantuisong, Code and BFPwd. Referrers are looked up into QuadaDor.Webvip.VipInfo. The store is fetched through QuadaDor.BackUpService.BackUpClient. The form also builds QuadaDor.ZhiJiePrint.MiPrint and QuadaDor.ReportFile.ReportPrint for receipts, and opens forms such as QuadaDor.Frm_Jz_Wc, QuadaDor.zhifu.Frmweixinzz, QuadaDor.zhifu.PrintSaoma and QuadaDor.xuzhi.Frmbk. None of this is wrong in itself. But other files already import QuadaDor.SeldeNiaService360, so the project is half under one name and half under another.

I want one namespace, SeldeNiaPro, across the whole project. That means changing the namespace declaration and every qualified QuadaDor reference in this file. Frm_CustExpense, Frm_VipRecharge and the server-settings dialog need the same treatment, including their using directives for CommonLib, Push, UsersControls, JieSuan, Frm_Add, SomeClass and Webvip. I could instead keep the old namespace and add aliases, or switch only the usings. I'm rejecting both. Frm_CreateCard is a partial class, so its designer half has to end up in the same namespace or the build splits the class in two. Aliases would also leave the confusion in place.

Some references here are unqualified or only partly qualified. Examples are new ShePinCardModal() and new Koubeibi.FrmAllVip4Sel(). These resolve against the enclosing namespace, so they follow along once ShePinCardModal and the Koubeibi folder types also move. I'll still check each of those types, because a single file left behind would break resolution. The designer files also need a look. So do the generated Settings class and the service-reference proxies for BackUpService, Webvip, Push and SeldeNiaService360. Their declared namespaces must match the new qualified names, or none of this compiles.

Beyond the code, the project's root namespace probably needs changing too. That affects embedded resource names, which are derived from it, so resx lookups could fail at runtime if it's left out of step. The app.config probably names settings and client sections after the old Properties.Settings namespace. If so, those sections need to follow, or the defaults and endpoint addresses will silently stop being read. The saved per-user values, such as the remembered card type, KaHaoGenSui and the Webvip URL, may not carry over once the settings class's identity changes. That needs checking rather than assuming. The rdlc reports are loaded by relative path, for example ZhiJiePrint\Report5.rdlc and Report3.rdlc, so they should be unaffected.

Behaviour must stay the same. Settings are read and written under the same property names, and the Save call after a card is issued still stores cardtype and KaHaoGenSui. The push branch still shows Frm_Jz_Wc in the same three cases: no BackupData row, no store found, or WxPush not equal to 1. The referrer walk over Tuijianmanyi, Tuijianmaner and Tuijianmansan keeps its 退卡 checks. The only change in this file is the names.

For verification, the build itself is the first check, and a search should find no QuadaDor left anywhere. After that, I'd open the card-issue form and confirm that a previously saved card type and the KaHaoGenSui checkbox state are restored. I'd issue a 计次卡 card and another type so both print paths run, open the WeChat transfer and scan-print dialogs, and test the server-settings dialog's connection button. That last one confirms the Webvip proxy still picks up its URL from settings.